In DiscoveryService, the private helper BackTradesGuess takes its DiscoveryCriteria argument under the one-letter name `k`. That makes the method harder to read than the rest of the class. The parameter should get a descriptive name, with no change in behaviour.

BackTradesGuess looks up the latest matching prior run for a strategy and root. It then splits that run's dates using the split setting from the criteria, calling ForwardSplit.Parse(k.Split).Split(prior.From, prior.To). If that throws ArgumentException, it returns null. The only problem is the parameter name `k`. A reader has to look back at the signature to see that it holds the DiscoveryCriteria. I am renaming it to `criteria`, which states what it is. A shorter abbreviation would just repeat the same problem.

This is a pure rename. The parse, the catch of ArgumentException and the per-day scaling all stay the same. The method is private, so its callers are all within DiscoveryService. Any caller that passes it by name (k: …) probably still needs a look and an update. I will also check the rest of the method body for other uses of `k`. No new test is needed. The existing behaviour of the back-trades estimate should simply still hold, including returning null for a split that no longer parses.